The managed binding for the download-record class in Com.Seltenor.Platform.Android.Download is read-only. AppName, CompeleteSize, DownloadUrl, IsSend, LastModified, PackageName, TotalSize, UserId, VersionCode and VersionName can be read from C#, but they cannot be assigned, even though the Java class has matching setters. Callers who need to build or update a download entry from managed code have no supported way to do it. Each of these properties should become writable from C#, with the value reaching the underlying Java object. The rest of the platform binding is getting the same treatment.

Right now each property in this class has only a `get` accessor. It caches a method ID for the Java getter and calls it through `JNIEnv`. It calls it directly when `GetType () == ThresholdType`, and non-virtually through `ThresholdClass` otherwise. String values come back through `JNIEnv.GetString` with `TransferLocalRef`. The Java class also exposes `setAppName`, `setCompeleteSize`, `setIsSend` and the other setters, but nothing binds them. That is the whole gap: nothing is wrong at runtime, the managed surface is just missing.

I'm adding a `set` accessor next to each existing `get`, so the property reads the same way in C# as in Java. I could add separate `SetAppName (string)`-style methods, or tell callers to use raw JNI. Neither fits. The getters are already properties, and the sibling classes in Com.Seltenor.Platform.Android are gaining setters in exactly this property form. Keeping one style across the binding matters more than anything a separate method would offer. Each setter carries a `Register` attribute with the Java name, JNI signature and a connector name such as `GetSetAppName_Ljava_lang_String_Handler`. I need to make sure those connector handlers and their `cb_` delegates exist, as they do for the getters. Otherwise managed subclasses that override the setter won't be reachable from Java.

The signatures have to match the Java side exactly. AppName, DownloadUrl, PackageName, UserId, VersionCode and VersionName take `(Ljava/lang/String;)V`. CompeleteSize, LastModified and TotalSize take `(J)V`. IsSend takes `(I)V`. VersionCode is a string here, not an int, so I follow the getter's type instead of guessing from the name. The misspelling in `setCompeleteSize` has to stay, because the method lookup is by that exact name.

For the string setters, I create a local reference with `JNIEnv.NewString (value)` and pass it in a `JValue`. I release it in `finally` with `JNIEnv.DeleteLocalRef`, so repeated assignments don't build up local references. The primitive setters pass `value` straight into `JValue` and need no cleanup, so their `finally` block stays empty, as in the getters. Assigning null to a string property probably gives `NewString` a zero handle. The Java setter then receives null, and deleting a zero ref is probably harmless, but I want to confirm that. The cached-ID path and the non-virtual `ThresholdClass` path work the same way as in the getters. A subclass that doesn't override the setter still reaches the Java implementation.

Each setter needs its own static `IntPtr` field, such as `id_setAppName_Ljava_lang_String_`, `id_setCompeleteSize_J` and `id_setIsSend_I`. These probably go beside the existing getter IDs in this file. If I miss one, the build fails, which at least makes the omission obvious. The same pattern is being applied in the other binding classes. There the setters are things like `setIndulge`, `setIpv4` with string arguments and `setIsNewUser`, `setInited` with `(Z)V`. I'll keep the shape identical so future regeneration or review is easy.

A test should create an instance and set each of the ten properties to a distinct value. It should then read them back through the getters and check they round-trip. That includes large long values for TotalSize, CompeleteSize and LastModified, and a non-zero int for IsSend. It should also assign null to a string property and check that reading it back gives null without leaking or crashing. Finally, a managed subclass that doesn't override the setters should still store values through the non-virtual path.